The feedback client still speaks in its own private request and result types, even though the rest of the app is moving its shared report, diagnostic and page models into one common models namespace. The client should take the shared bug-report model and return the shared submit-result type. That way the support window, diagnostics and other callers pass one shape around and don't have to convert between near-identical classes. The user-facing behaviour must stay as it is: the same failure cases with the same Chinese messages, and the ticket number returned on success.

Today FeedbackClient.SubmitAsync takes a FeedbackRequest and returns a FeedbackResult. It builds a payload, posts it, and maps each outcome to FeedbackResult.Fail or FeedbackResult.Ok. A non-success status prefers the server's extracted message, with a fallback that includes the numeric status code. A success body with no TicketNo counts as unrecognised data. A TaskCanceledException that isn't caller-driven is treated as a timeout. HttpRequestException means the server could not be reached, and JsonException also means unrecognised data. Other files are switching to types from Reporting.Models, such as RedactionReport, DiagnosticBundle and PageRange. This client is the one left holding its own pair of types.

I'll import Reporting.Models, change the signature to accept a BugReport and return Task<SubmitResult>, and replace Fail/Ok with SubmitResult.CreateFailure and CreateSuccess. I won't keep the old types as thin wrappers. That would leave two parallel models, and removing the duplication is the whole point. The message strings and the `when (!cancellationToken.IsCancellationRequested)` filter stay exactly as they are, so a caller's own cancellation still propagates and is not reported as a timeout. The payload-building code reads properties off the request, so I still need to check that BugReport has the same member names the anonymous payload uses.

The IFeedbackClient interface has to change to the new signature too. Every caller, and any test fakes, will need to switch to the new names. Tests should pin down each path: success carries the ticket number, a missing ticket number fails, a non-2xx response surfaces the server message or the status-code fallback, a timeout and a connection failure give their own messages, and malformed JSON gives the unrecognised-data message.